The inverse interpolation helper in the utility class takes a Y value but names that parameter "abscissa", which means an X coordinate. The doc comment even has to point out the mismatch. The parameter should carry a name that matches what it holds, so readers and callers aren't misled.

TryGetX takes two points and a Y value, and returns the X at which the segment reaches that Y. It computes the inverse slope (end.X − start.X) / (end.Y − start.Y), scales the offset of the input Y from start.Y by it, and adds start.X. When the segment is flat or vertical it returns start.X. The math is correct. Only the parameter name is wrong: "abscissa" means an X value, so the summary has to warn the reader that the name carries a Y. Renaming it to "ordinate" fixes the name itself, which is better than adding more explanation to the comment.

This is a rename only. Behaviour, including the flat and vertical guard, does not change. I also update the summary so it no longer describes the mismatch. The method is private, so any caller in the class probably passes the argument by position. I should still search the file for a named argument "abscissa:", which would stop compiling. No new test is needed, but the documented example (start (0, 0.2), end (10, 0.4), Y 0.3 gives X 5) is a good case to pin down.